The expression-binding interfaces still describe rule properties, associated objects and element run spaces with older, indirect types: Outflow.Attachment, App.Processing.AssociatedObject and Q.ElementRunSpaceBase. Related callers such as the expression node and error-handler interfaces need these contracts to use the same concrete property-instance, object-run-space and element-run-space types. Without that, implementers must cast, and the signatures drift apart across the codebase.

Right now IRulePropertyDefaults.GetDefaultValueOverrideForRuleProperty takes an Outflow.Attachment. IExpressionErrorReporter.ReportError takes an App.Processing.AssociatedObject and a Q.ElementRunSpaceBase. The value-conversion interface's GetInitialValue also takes an AssociatedObject. The companion interfaces are moving to global::App.Model.PropertyInstance, global::App.Facility.ObjectRunSpace and global::App.Elements.ElementRunSpace. These include PooledBuffers.IExpressionNode, which IExpressionErrorReporter's ExpressionEvaluator exposes, and the runtime warning and error handlers. So this file has to match, or implementations that pass run spaces between them will not line up. I spell the names with global:: because a namespace named App may be shadowed inside ExpressionBindings. I only change parameter types here. Return types, parameter names and the other members of these interfaces stay as they are.

Every implementer of IRulePropertyDefaults, IExpressionErrorReporter and the conversion interface has to update its signatures. Call sites that now cast to AssociatedObject or ElementRunSpaceBase need checking too. Some casts may become unnecessary, and some may now fail to compile. A build across all implementers is the main check. A test should confirm that ReportError still receives the same object and element run space that GetExpressionValue was called with.